The trace levels passed to ATrace are inconsistent across the codebase. The same kind of message uses FullDetail, DataTransfer, information, Information, StepsAndErrors, ProcessingSummaries or Detailed depending on the file. That makes trace verbosity hard to configure and predict. Calls should use one consistent, smaller set of levels.

In this review code, the two messages that report whether the user can review on behalf of others are written at ATraceLevel.FullDetail. One gives the count from principals.tblPrincipal.Rows.Count, the other says no one is available. Other files use a different scheme. The escalation reviewer lookup uses DataTransfer, configuration loading uses information, archive registration uses Information, and the policy code uses StepsAndErrors, ProcessingSummaries or Detailed. I'm moving all of these onto a coarse Low/Medium scale. The delegate messages are routine client-side detail, so they become Low, the same as the escalation reviewer traces in the same namespace.

Only the level argument changes. The message text, its arguments and the branch conditions stay the same. Whether Low exists as an ATraceLevel member, and how it relates to the filtering thresholds, still needs a check in the enum. Any leftover calls that use the old level names also need a search. A test should confirm that these messages come out when the trace threshold is set to Low.